Under Mono, setting the gantt grid's first displayed row does nothing visible. The value is stored, but the rows on screen don't scroll, so the grid falls out of step with the chart, for example when opening the task tree with a task selected. The grid's rows should really scroll to that row, as they do on .NET.

Right now both the FirstDisplayedScrollingRowIndex setter and the visible-ordinal scroll method on GanttGridViewControl assign dataGridView1.FirstDisplayedScrollingRowIndex directly. Under Mono that only keeps the value. The rows follow the hidden vertical scroll bar, and they only pick up its value when the grid handles a resize. The chart renderer then disagrees with what the grid actually shows. I'll route both setters through one helper on MonoWinForms. It assigns the property as before and, on Mono, also sets the bar to the summed height of the visible rows above the target and raises a resize. Hidden rows must be skipped in that sum, the same way GridVisibleRowIndex already skips them.

The nudge needs access to the bar, so dataGridView1 becomes a DataGridView subclass in the designer. That subclass also has to cope with Mono's own scrolling on the mouse wheel and on a new current cell. When Mono scrolls to a new current cell, it keeps the stale index and reports the scroll as horizontal. A test should check that after a wheel scroll the row hit-tested just under the column header matches FirstDisplayedScrollingRowIndex. It should also check that opening tree mode with a selected task keeps the index, that top row and ScrollY in agreement.